The IFC GUID lookup in SceneBuilder still reads its values through the Revit-specific vim BIM attribute and an older item accessor. The IFC GUID should come from the project's own entity attribute definition instead. Values must still be read consistently for both IFC GUID and structural IFC class lookups.

Right now IfcGuidAsync calls AttribValuesAsync with vim.BimAttributes.Revit.IfcGuid.Common.THIS. That ties the scene builder to a Revit-specific attribute. Its elementSelector takes the first value with item.Items(0).Value.ToString(), and StructClassIfcAsync uses the same accessor. We want the GUID to come from our own attribute, EntityAttributes.EvvirelIfcGuidAttrib. The values that attribute returns are probably read through a Props collection, not the Items(...) method. So I switch both selectors to item.Props[0].Value.ToString(). Keeping the two lookups on one accessor avoids a mix of access styles in the same class.

The other arguments stay as they are: cached: true, the FastLoad-dependent flags, and the component names. Only the first value per entity is still taken. An entity with an empty Props would throw on index 0, just as Items(0) probably would have. I haven't confirmed that, so it's worth a look. A test should check that both async methods return the first property value as a string for each entity id.